When reading parameters from the device fails with an exception, the progress popup stays open and the scheduler stays paused. The app then looks hung and no longer polls. Whether the read succeeds or fails, the popup should close and the scheduler should resume.

Right now the page calls dm.Scheduler.Pause(), then awaits Parent.ShowPopup for the progress popup, then ReadDataAsync, then Parent.ClosePopup, and only after that dm.Scheduler.Resume(). These run one after another with no protection. If ReadDataAsync throws, the close and resume calls never run. The same is true if ShowPopup throws. The comment says the scheduler should come back only after the popup has closed, so the cleanup has to keep that order even on failure.

I'll wrap the show and read calls in try and put ClosePopup followed by Resume in finally. Pause stays outside the try. I'm not catching the exception, so failures still propagate as before, and the preselection step after the read is still skipped on error. The other page's ReadDataFromDevice has the same problem and needs the same fix. A test should make ReadDataAsync throw and then check that ClosePopup was called and that the scheduler was resumed after it.